The "-debug" command-line switch is checked twice today: once at startup before the user's rights are granted, and again later in AppInit. The switch should be handled in one place, early enough that Debug-mode rights (the Convert menu for admins) apply.

AppInit loops over strArgs and sets gConfig.eAppMode to Debug when an argument lowercases to "-debug". ZSysApp.Main already performs the same test with Array.Exists, before ActivUserNameSet. That earlier check is the one that matters, because ActivUserNameSet grants the rights for Debug mode. The loop in AppInit only sets the value a second time, after the rights are fixed. Keeping both means two copies of one rule that could drift apart, for example if one comparison changes and the other does not.

I drop the loop from AppInit and keep the check in Main, since moving it later would break the rights. The AppInit summary and the comment in Main need rewording so each describes where the switch is read. The "Start" log line still prints eAppMode, so it should still show Debug. A test should pin down that launching with "-debug" in any letter case gives Debug mode before ActivUserNameSet runs, and that the app log records it.